Two UI test classes each carry their own identical private helper that waits for a modal dialog of a given type to appear and then acts on it. We want one shared copy that every UI test can use, so the duplicates cannot drift apart and new tests can reuse it.

Right now two test classes each define a private static SaatTampil<T>. It starts a WinForms Timer that ticks every 50 ms, looks through Ui.Open<T>() for the first visible form, and once it finds one disposes the timer and runs the action on the dialog. This is how the tests get past ShowDialog calls: the modal loop keeps pumping messages, so the timer fires while the dialog is open. The two copies are identical. Since the shared Ui class already holds helpers like Open, Get, Call and Pump, the natural home for this one is a public static method there.

Inside Ui I write System.Windows.Forms.Timer out in full, because the bare name Timer could clash with the other Timer types in .NET. The call sites in both classes, including JawabPesan, change to Ui.SaatTampil. Their behaviour stays the same, so the existing dialog tests are the check: they should still find the dialog and finish without hanging.